The patron's movement code stores its destination in a variable called `descent` and the next position in one called `vel`. Neither name says what the value holds, which makes the walking logic hard to follow. The names should describe their contents, and movement behaviour must stay exactly the same.

The movement update picks a destination from `myState`. Leaving uses `leavingPosition`. Ordering or Entering uses `orderingPosition`. Anything else uses `Vector2.zero`. The step is capped at the remaining distance so the patron lands exactly on the point, and the next point is assigned to `transform.position`. After that an equality check against the destination moves Entering on to Ordering. The destination is called `descent`, which suggests falling, and the new position is called `vel`, which suggests a velocity. Both are misleading. I'm renaming them to `target` and `nextPosition`.

This is a rename only. The arithmetic stays the same, including the Vector2 assignment and the exact-equality check that the existing comment depends on. Every use inside the method has to be updated together. Because both are locals, nothing outside the method is affected. Tests that check a patron reaches its ordering and leaving positions and changes state there should pass unchanged.